The EnumTela values that identify each transparency-portal screen have been renamed, for example the expenses screen to EnumTela.Despesa. The expenses page still refers to the old EnumTela.Despesas, so it no longer compiles. It must load and search its files under the renamed screen value.

The expenses page uses EnumTela.Despesas in two places. When it loads, it passes it to facade.ListarPorTela to fetch the Arquivos list. When the search button is clicked, it passes the same value to TreeListHelper.Pesquisar. The enum has been reworked alongside the other pages, which now use Licitacoes, PrestacaoContas, Planejamento, FolhaPagamento, Convenio, Receita and EstruturaAdministrativa. The expenses screen's member is now EnumTela.Despesa, so both references here need to point to it. Both calls must use the same value so that the search matches the list that was loaded.

I am keeping this to a one-to-one rename rather than adding a compatibility alias to the enum. An alias would keep two names for one screen. I should check that Despesa keeps the underlying value the stored files are tagged with, because otherwise the listing would come back empty. A test should confirm that the expenses page still lists and searches the same files it did before the rename.